On Mono, printing the current page from the print preview's individual-print screen does not honour the chosen page range. Taking 申告書第一表, which runs to several pages, as an example, the PDF printer gets the wrong pages instead of just that one page (its 提出用 and 控用 sheets). The printing dialog and the drawing code also treat a real print and a preview the same way. Printing and previewing should be told apart as they are on .NET, so page ranges and per-action behaviour work again.

At the start of a print job the handler reads e.PrintAction. That value decides whether PrinterSettings.PrintRange limits EndPageNo, and it is also passed on to the HandPrintingDialog and to every DrawClass in DrawClassList. Under Mono, PrintEventArgs reports PrintToFile for both a print and a preview. So the check against PrintToPrinter never succeeds, the range is skipped, and EndPageNo stays at MaxPageNo. The drawing classes also cannot tell whether they are drawing for the screen or for paper. The print controller does know the difference, because PrintController.IsPreview is true for the preview controller. I will work out a local printAction from that property, PrintToPreview or PrintToPrinter, and use it in all three places. That is more reliable than checking for PrintToFile, which on Mono means nothing specific.

The same e.PrintAction pattern exists in the Shotoku35 document's begin-print handler, so it needs the same fix there. Any other reader of e.PrintAction probably needs a look as well. A real print-to-file job will now be counted as PrintToPrinter, which suits the range logic. The UI test should open the multi-page 第一表, print the current page from the preview, and check that the document reports more than 2 pages. It should also check that exactly 2 pages reach the PDF and that no message is shown.